The POP3 download ends silently whenever something fails, because the error is swallowed. Callers cannot tell a partial download from a complete one. I want failures to reach the caller through the returned task, while the caller still shows whatever messages were saved locally before the failure.

Right now `DownloadAsync` wraps its work in `Task.Run` with an empty catch, so every exception ends the task as if it had succeeded. One known trigger, per the comment, is the newest-file lookup, which throws when the Inbox folder is empty. That throw is hidden too. The simplest fix is to rethrow from the catch so the returned task faults, and to update the two comments to match. Dropping the catch block entirely would work as well. I keep it, with a bare `throw`, so the stack trace is preserved.

The POP3 caller in the email control awaits the download and then runs `InitFoldersPaths` and `LoadMessages` for `NewFolder` and `ReadFolder`. Once the task faults, that loading would be skipped, so I move it into a finally block. Messages already written to disk before the failure still appear, and the exception still propagates out afterwards. Other callers of `DownloadAsync` probably need a look too, because they may now receive exceptions they never saw. A test should check that an empty Inbox, or a connection failure, faults the task instead of completing it.